The comments in the extinguish mini-game tests tag each case with job codes such as G6, G7, G8, G9 and G15, and the class summary lists the jobs covered. Those codes come from a planning list that readers of the tests do not have, so the tags tell them nothing and will go stale as the work is renumbered or closed. The comments should describe the behaviour under test in plain words and drop the job references. The tests themselves must not change. Other files carry the same tags and should be cleaned up in the same way.

Right now ExtinguishSceneTests opens with a summary that names "jobs G6 to G9, and the first-visit finger of G15". Several test comments also begin with a code: "G6:" on the spraying and shrinking fire tests, "G7:" on the snow-and-ice melt and the idle red pulse, "G8:" on matching rocks to drain the water, "G9:" on blowing up rock piles, and "G15 in G6 and G8:" on the first-visit finger. After each code, the comment already states the behaviour plainly, for example that a fire shrinks only while the hose sprays on it.

So the codes add nothing for someone reading the test. They only point to an outside tracker, and they go out of date once that tracker changes. The fix is to strip the prefix and keep the sentence that follows, capitalising its first word. For the summary, I reword it to "the extinguish mini-games and the finger of a first visit", which keeps its scope without the job range.

I could have swapped each code for the mini-game's name, such as the forest or the flood. The comments already use those words where it matters; the finger comment, for instance, talks about "the forest's finger" and "the flood's finger". The test method names also say which scene each test covers. Adding scene labels would only be decoration that repeats what is already there. Where a code carried real meaning, as in "G15 in G6 and G8", the rest of the sentence already says which scenes are involved, so nothing is lost by removing it.

Nothing executable changes. The [Fact] attributes, method names, assertions and the helpers from TestKit stay exactly as they are, so behaviour and test results stay the same. There is nothing new to pin down with a test. The only check is that the project still builds and the suite passes as before. Other test files and the host's builders probably carry the same G-prefixed comments, so I need to search the project for that pattern and clean those up the same way.